The "Actifs incorporels disponibles à la vente" lead sheet comes out empty. Intangible assets held for sale belong to worksheet section 185720, but the lead sheet points at a section code that no worksheet defines, so none of that section's lines ever appear on it. The lead sheet should list exactly the sub-lines of section 185720, in the same order as the worksheet, like the other lead sheets do. A regression test should guard this.

In the manager that builds the default lead sheets (the list filled by `_feuillesMaitresses.Add(new FeuilleMaitresse(...))`), the intangible assets block registers "Actifs incorporels" against "s185000". The held-for-sale sheet is registered against "s18720", which drops a digit. Its neighbours follow a pattern of "s" plus six digits, and this code has five. The worksheet section for these assets is 185720, so the code should probably be "s185720". Nothing matches the short code, and the sheet stays empty without any error. The fix is a one-string correction in that constructor call. Special handling elsewhere for unmatched section codes would only hide the typo.

I also want a test that would catch this kind of slip. The test should call `FeuilleMaitresseManager.New()` and find the sheet by its name. The expected lines are the `SousLignes` of `harness.Chiffrier.Sections["185720"]`. The test first asserts that this list is not empty, because an empty section would make the sheet's empty list pass trivially. It then asserts sequence equality with `feuille.Lignes.Select(l => l.SousLigne)`, which also checks the order.

The manager's constructor takes both DAO interfaces, and the test must not touch any storage. I'll pass a small RealProxy-based null implementation whose every call returns null or the default. That probably only works while `New()` never relies on a DAO's return value, which still needs a look. `IChiffrierManager` comes from the existing container.